Comments across the solution, including the package and wizard test helpers, refer to other projects by bare numbers such as 002, 004, 008, 009, 011 and 012. Nobody reading the code can tell which project each number means. Every such reference should name the project itself (for example Catalog.Client, UpdateWizard, Catalogue) so the doc comments are understandable without outside knowledge.

In this test file the summary on ShipDatabase says the database is made from "008's schema file (sql/client_storage.sql)". BuildPackage says it uses "the 002 builders", and Import says it mirrors "004's UpdatePackageManager". These numbers mean nothing to a reader. From the namespaces and the sibling files, I take 008 to be Catalog.Client, 002 Catalog.App.Component and 004 UpdateWizard. The same numbering turns up elsewhere: 011 for Catalogue, 012 for Catalog.Service.Component and 009 for Catalog.External, in the resolver enum, WizardTests, ServiceTests, the server context and task, and the PaperProductManagement repository classes. All of these get the same wording in one pass so no file keeps the old scheme.

This is a comment-only change. Identifiers, the schema path sql/client_storage.sql and the method signatures stay as they are, so behaviour cannot move and no test needs to pin anything new. The existing tests only need to keep building and passing. The one real risk is mapping a number to the wrong project, so I check each mapping against the project names before I write it. I also search for any remaining bare three-digit references in the files not yet touched.